In the trade history grid, the stop-loss cell is coloured from the wrong price. The close-reason colouring uses the trade's open price when it should use the close price. Because of this, stopped-out or take-profit trades get misleading colours. The colouring should reflect how each trade actually closed.

The stop-loss cell's background and foreground go through a MultiBinding into CloseReasonColorConverter. The converter gets OpenPrice, StopLoss, TakeProfit and Comment, and the parameter ("SLBg" or "SL") picks background or text colour. The converter reads its inputs by position, so the first slot is meant to be the price the trade exited at. It probably compares that price against StopLoss and TakeProfit to decide whether a level was hit. Feeding it OpenPrice means the comparison is against the entry, which says nothing about the close reason.

I could rewrite the converter to take the open price. Swapping the first binding to ClosePrice is simpler and keeps the order and the converter intact. The same four-binding pattern appears in the other HistoryViews pieces, including the foreground binding and one built with Bindings.Add. All of them need the same swap, and the doc comments naming the inputs should match. A test should pin down that a trade closed at its stop-loss gets the stop-loss colour even when its open price differs. It should also pin down that the binding order stays ClosePrice, StopLoss, TakeProfit, Comment.